Two local booleans in the charging-station operations code are named the opposite of what they mean. The symmetry-check flag is called `symetriaError`, but it is true when the contactor feedback matches the phase voltages, which is the healthy case. It is also set true when a voltage reading is missing. The voltage-check flag `all_less_then` is true when no phase is below the threshold. Anyone reading the fault-count logic or the debug log has to reverse both names in their head. The names should say what the values mean, and behaviour must not change.

In the symmetry check, `symetriaError` starts false. It is set true when any voltage is missing, and in that case the fault count is also reset. Otherwise it is set true and then cleared to false for each phase between `error_start` and `error_end` whose expected voltage (above 100 V and present) differs from its feedback bit. When it ends up true, `_symetryFaultCount` is reset to 0. The debug line already logs it under the label `currentSymetry`. So true means "symmetric", and the name says the opposite. The lower loop has a similar problem. `all_less_then` stays true only if no `h[i]` in the metering range is below `upperThreshold`, and then the loop breaks. Its name suggests every phase is below something, which is the reverse.

I'll rename them to `isSymmetric` and `noneBelowThreshold`. Both are locals, so the rename stays inside their blocks and touches nothing outside the method. I also need to update the comments that name them, and the `_log.Debug` argument. The other option is to keep `symetriaError` and invert its value at every assignment and test. That would mean flipping the condition that resets the fault count, which risks a logic slip in the fault path for no benefit. Renaming leaves every assignment and comparison exactly as it is. The missing-voltage branch still sets the flag true, and under the new name it reads as "treated as matching", which is what the existing comment already says. The log format string keeps `currentSymetry`, so log readers see no change.

A few things I'll leave alone. `symatryFaultStr` and `_symetryFaultCount` keep their spelling. Renaming the field would reach further than this method, and I haven't checked its other uses. The comment above the voltage loop says "below 100 V", but the comparison uses `upperThreshold`. I'll keep that wording and note that it probably deserves a separate look.

Nothing functional changes, so the existing behaviour is what tests should lock in. When every checked phase's feedback matches its voltage, the fault count resets to 0. When any reading is missing, the count also resets. A mismatch on a phase adds "L{n}, " to the fault string. In the voltage check, the loop breaks only when no metering phase is below `upperThreshold`. A build plus these checks is enough.